On the inflow movement page, leaving the date field sometimes asks the user to confirm that the date is too late, even when they picked today. This warning should show only for dates after today, so entering today's date goes through without a pointless confirmation.

In UnfocusedDateCommand, I compare Date directly against DateTime.Today. DateTime.Today is midnight, so any Date that holds today's calendar day plus a nonzero time of day counts as greater. Then PopupHelper.ShowConfirmAsync asks the user to confirm a "date too late" when nothing is wrong. How Date gets a time part is unclear; it is probably set from DateTime.Now somewhere or carries a time from the picker. The rule is meant to be about calendar days, not instants.

The smallest fix is to compare Date.Date, which removes the time of day before comparing. I prefer that to changing where Date is set, because other code may depend on the time part. Tomorrow at midnight or later still triggers the confirmation. Today at any time, including 23:59, must not. Tests should cover today with a time part (no popup), tomorrow at 00:00 (popup), and yesterday (no popup).